Permission checks across the DMS pages identify the product by a bare literal `12` in every `UserPermission.GetSw` call. The literal gives no hint of which software it means, and it is easy to mistype. Every one of these calls should name the DMS software explicitly while keeping exactly the same permission behaviour.

The footer control decides what the bulletin link's onclick does. If the session type is "DMS" and the user level is above 1, the link gets a permission alert. Otherwise it calls `CalriMex.UserPermission.GetSw(19, 12)`. When that returns false the link also gets the alert, and when it returns true the link opens the bulletin dialog. The second argument, 12, is a magic number standing for the DMS product. The same literal appears in the setup page, the capture and setup masters, frmsearch, the email page, ITE and its ajax handler. `CalriMex.CommFunctions.sSoftwares` probably already has a `DMS` member, so I'll cast `(int)sSoftwares.DMS` at each call site and leave `GetSw`'s signature alone. Changing the signature would ripple further than this cleanup needs.

The main risk is that `sSoftwares.DMS` might not equal 12. I'll check the enum's value first, because every permission check would silently change if it didn't. A quick test should confirm that the cast value is 12, so that `GetSw(19, …)` returns the same result as before. I'll also grep for any `GetSw(…, 12)` calls still left.